The speed-limit check names its truncated speed value `sliderSpeed`, but the value is the cart's speed as displayed and compared against the limit, not a slider setting. Rename it so readers understand what is being compared, with no change in behaviour.

In the speed-limit check, `_storeMagnitude` is cast to int, truncating it, and stored in a local called `sliderSpeed`. That value is compared against `SpeedLimitDefined._currentSpeedLimit`. If the limit is smaller, the code logs "Speed out of Limit" and plays `_speedLimitDoTween`. If the limit is greater than or equal to it, the code pauses `_speedLimitDoTween` and `_speedDoTween`. The existing comment says the truncation means 80.9 counts as 80 and does not break an 80 limit. The name "slider" suggests a UI control value, which misleads anyone reading the comparison. I am renaming it to `displayedSpeed`, because this integer speed is what the limit check works on.

This is a purely local rename across the declaration and both comparisons. It leaves the cast, the strict `<` and the `>=` branch exactly as they are, so the boundary behaviour stays the same. The matching renames in other files (`waitTime`, `_cart`, `_xpFill`, `_playedTime`, `_elapsedTime`, `_playerEngine`) follow the same goal of clearer names. No test logic changes. An existing check that 80.9 against a limit of 80 stays within the limit should still pass.